Opening the permits screen freezes the app until the permit load finishes. The constructor starts the load and then blocks the calling thread on its result. The view model should be created right away, with permits loading in the background. The busy indicator should still show during the load and hide afterwards.

Right now the constructor calls LoadPermits. LoadPermits shows the busy indicator, runs LoadPermitsAsync through Task.Factory.StartNew and then reads .Result. That blocks whichever thread builds the view model, probably the UI thread. It then hides the indicator and checks the returned error message. The blocking is the whole problem. It stalls the UI, and it can deadlock if the inner async work needs to come back to that thread. My fix is to make LoadPermits async void and await the task, so the constructor returns at once and the rest of the method runs when the load completes. async void is deliberate here: a constructor cannot await, and I don't want to change how the view model is built.

There are edge cases. StartNew around an async lambda can return a nested task, so I need to confirm what the awaited result actually is and that the error-string check after it still gets the store's message. An exception inside an async void method cannot be caught by the caller, so that path still needs a look. I'll update the comments to match. A test should check that construction returns before the load completes, and that HideBusy and the error handling still run once the load finishes.